The state dump from Show() reports score, time, diamonds, tokens and the board during play, but nothing about the game camera. When the view tracks the player or zooms, there is no way to tell where the camera sits or how much it shows. The dump should include the camera's position and view height.

Show() builds a text snapshot. Inside the branch guarded by game being non-null and enabled, with a level and a player, it prints a stats line and then the grid rows from gridSizeY - 1 down to 0. Camera state is missing entirely, so scrolling or zoom problems can't be read from the output. I'll add one line right after the stats line, before the grid. It takes game.mainCamera.transform.position and game.mainCamera.viewsizeY. Because the existing guard already holds, I don't add a separate null check for mainCamera. I'm assuming it exists whenever the game is active, and that still needs a look.

I use string.Format with InvariantCulture so the decimal separator doesn't depend on the locale. Coordinates get two decimals and the view height one, which keeps the text stable and comparable. A test should pin down the line's exact format and its position between the stats line and the board. I also update the method comment.